The formula evaluator accepts more built-in functions than we want to support: besides min, max, round and clamp it also takes abs, floor, ceil, sqrt, pow and log. Narrow the accepted set to just min, max, round and clamp. Any other function name should be rejected as unknown, and the class documentation should list only the functions that remain.

Today the function-call node switches on `_name`. Each case assigns a delegate `f` and an expected argument `count`, and `default` throws `Error("unknown function " + _name)`. The arity check against `args.Count` runs after the switch. Narrowing the set only means dropping the cases for pow, abs, floor, ceil, sqrt and log. Those names then fall through to the existing default and get the same "unknown function" error as any typo, so no new error path is needed. pow needs no replacement, because the grammar already has a right-associative `^` operator. sqrt and log can produce NaN for negative input, so dropping them probably also removes a class of surprising results. The summary comment on `Expression` lists the functions and has to change with them.

Before removing anything, I need to search the project's stored formula strings and assets for uses of the dropped names. Any such formula would start throwing on evaluation. Tests should cover several things. Each dropped name must raise the unknown-function error. min, max, round (midpoint away from zero) and clamp must still evaluate correctly. A wrong argument count for the remaining functions must still be rejected.